Guild donation does not work end to end in the test server. A member opening the donation panel cannot donate. Donating without enough of the required material should be refused with the "Guild_Donation_Fail" tip. A valid donation should spend the material, credit weekly contribution and show the success message. Without this, guild contribution cannot be earned.

The guild tests already cover founding, with its name, diamond and backing rules. Donation from the GuildManager panel, reached through the GuildInfo donation button, is probably not handled on the server side yet, or not correctly. The client shows rows from GuildDonationCfg. Row 0 asks for 2 of material 201001, and a new role holds 1. Row 1 asks for one 201002, and the role holds 2. So the server has to check the bag count against the requirement and refuse when it falls short, showing the Guild_Donation_Fail tip. When the bag has enough, it deducts the materials, adds to myselfDto.weekly_contribution and replies with values the client puts into Guild_Donation_Success through %1 and %2. For row 1 I expect 10 and 20, probably contribution and a second reward.

The test I write pins down both paths. Row 0 is refused, and the tip is closed before the next step. Row 1 succeeds: weekly_contribution becomes 10 and the 201002 count drops to 1. I rely on the starting inventory of a new role, so that still needs a look wherever new roles are seeded. The shared Found helper creates the guild with a second member, so the donor starts out in a guild.